The Cfg-reference parsing in MenuItem stores the split reference in a generic temporary called `array` and then copies it into `parts`. The extra local hides what the value is and makes the parsing harder to read. The code should read cleanly and behave exactly as it does now.

The method reads a token and sorts it three ways. If it starts with '{', it is split into braced parts. If it starts with '/', the remainder is split on '/'. Anything else becomes a single-element array. Each branch assigns a local named `array`, and the very next statement copies it into `parts`, which the validation then checks: null, fewer than one part, or more than two. The copy adds nothing, because no branch uses `array` after that. I will declare `parts` up front, assign it directly in every branch, and drop the extra local.

The only risk is a branch that leaves `parts` unassigned. All three paths assign it, so the compiler's definite-assignment check still holds. Behaviour does not change. A test should pin down that "/Section/Entry", "{Section.Entry}" and a bare name still resolve to one or two parts, and that three parts still trigger the warning. The same kind of cleanup is happening to the font setup in CMenu, so the two belong together.